When the claim creator is started more than once in the same process, the runs interfere. The progress thread from an earlier run keeps looping after Start returns, and a cancel left over from one run can abort the next. Each batch also appears to inherit adapter and claim generator state from the batch before it. Separately, a claims document with no SUBSCRIBER element throws, which rolls back the batch and stops processing entirely. Repeated runs and batches should start clean, and a missing subscriber should not halt the whole run.

Right now funcProperties runs an unconditional loop on a background thread, refreshing strMessage every second. When bCancel is true and iPercent is below 100 it calls funExit, which aborts the thread that called Start. Nothing ends that loop when a run finishes, and bCancel is never reset in Start. So after one run, the old progress thread keeps polling. If a cancel was requested, a later Start can be aborted by a stale flag or by the leftover thread. I'll tie the loop to the static thread field: it keeps running only while thread is the current thread. I'll clear thread in Start's finally block and reset bCancel alongside iPercent. Each progress thread then exits on its own once it is no longer current. I'll recheck the condition right before funExit, because a thread that has just been replaced should not abort the new caller. That check narrows the race window but can't fully close it without locking, which I'm not adding here.

Inside the batch loop, adapter and claimGenerator are probably assigned further down and then carried over between batches. The comment even says the adapter is reused. I'll null both at the top of each transaction so no batch can act on an object left from an earlier one, and I'll reword the comment to match.

For the missing SUBSCRIBER, subscriberNode.SelectSingleNode currently throws when subscriberNode is null. I'll guard it so claimNode comes out null instead. The code after that which reads claimNode still needs a look to make sure it handles null and doesn't just throw later. Tests should cover two Start calls in a row with a cancel in the first, confirming the second isn't aborted and the first progress thread exits. They should also cover a document without SUBSCRIBER, checking the batch loop keeps going.